The title screen asks for its button tap sound and its subtitle sound by system sound names that no longer line up with the system sound list other screens use. It should use the shared confirm sounds so that it builds and sounds the same as the rest of the game.

When the title screen starts, it takes one clip from `mAudioDB` under `AudioDB.Category.System` using `(int)AudioDB.SystemSE.TAP_1`. It sets that clip as `soundOnClick` on the start, account and move-account buttons. `SubTitle2` plays `SystemSE.COMMON_BUTTON` if the lookup does not return null. The play-data screen is switching from `AudioDB.System.BUTTON_YES` to `(int)AudioDB.System.ok`, so the `System` enum is probably becoming the one list of System-category sounds. The title screen would then be the part still using the older `SystemSE` names.

I map the tap sound to `ok` and the common button sound to `kettei`. Both keep the int cast, which matches how `get` is now called elsewhere. I could keep `SystemSE` as an alias, but two enums indexing the same category would drift apart. The null check in `SubTitle2` stays. Any other `SystemSE` users across the project still need a look. A test should check that the three buttons share the `ok` clip and that `SubTitle2` plays `kettei`.